In Scavenge mode, two things are wrong. A spawn point that maps to the top bit of the mask is reported as unset, so that point behaves as if it were never flagged. The score table comes out only partly ordered: the best entry reaches the top, but the rows below it can appear in any order. The whole table should be ordered best score first, with ties going to the lower time.

The bit check masks `inVal` with `1 << bitShift` and then tests `bitVal > 0`. When `bitShift` is 31, the masked value is the int sign bit, so it is negative, and the check returns false even though the bit is set. The comment above it already admits this. Comparing with `!= 0` makes all 32 positions behave alike. The wraparound for `inBit` past 31 is separate and stays as it is. A test should set bit 31 and expect true, and should also check bit 0 and an unset bit.

`sortedScores` runs one backward bubble pass. That moves only the best entry to the front. The other entries stay partly unsorted. The lightest fix is to repeat that same inner pass `sortedOut.Count` times, which gives a full bubble sort while keeping the comparison and the lower-time tie-break exactly as they are. I could switch to `List.Sort` with a comparer, but that would mean rewriting the tie logic. Score tables are small, so quadratic cost doesn't matter. The summary comment needs updating. A test should feed in scores that are not in order, including ties, and check the entire order of the output.